The browser's parent model object is now exposed as a typed pathed object, not as a plain PathedObject. The browser code that reads parent.ModelObject, both at the assembly root and in normal operation, has to accept that type so the browser still builds and lists browseable objects.

The browser reads parent.ModelObject into a local declared as PathedObject in two places. One is the assembly-root branch, where the list is the definition's browseable objects followed by the instance child's. The other is the normal branch, where it casts parentPathObject.Object to IFreewayBrowserObject and calls BrowseableObjects(). The ModelObject property is probably moving to TypedPathedObject<object, object> elsewhere, so these locals have to match. The simplest fix is to change each declaration's type and leave the logic alone. I'm choosing explicit object type arguments over a narrower type because the code only relies on .Object and then does its own cast.

The existing edge case stays as it is. A parent whose Object is not an IFreewayBrowserObject still yields null from the cast and throws on the call. Other users of ModelObject probably need the same retyping, so I'll check them. A test should confirm that both branches still return the same browseable-object lists, with definition entries first at the root.